MainCamera's Update method carries a couple of needlessly parenthesised literals, such as a wrapped negative clamp bound in the tilt calculation and a wrapped lerp factor in the pause slowdown. They add visual noise to already long, dense lines and make them harder to read. The wanted result is tidier, easier-to-scan expressions with exactly the same camera tilt and pause behaviour as today.

The tilt line in Update lerps the camera's x position toward a clamped value of -accelerationX, scaled by 1 or 5 depending on PanelInGame.instance.UIStatus. Its lower bound is written as -(0.5f) when PanelMainMenu.instance.UIStatus is true, while the matching upper bound is a plain 0.5f and the other branch is a plain -0.15f. In the pause block, Time.timeScale lerps toward -0.5f with a factor of (5f) * Time.deltaTime. Neither set of parentheses groups anything. Negating a literal gives the same constant, and wrapping one float literal before a multiply changes nothing about precedence. So the brackets only lengthen lines that are already hard to read and make a reader wonder whether some grouping was meant.

I'm removing just those redundant parentheses: -(0.5f) becomes -0.5f, and (5f) becomes 5f. I'm leaving the nested ternaries and the long single-line expression alone. Splitting them into locals would be a bigger readability change, and it risks slipping in a behaviour difference in code that runs every frame. The clamp bounds stay at ±0.5 and ±0.15. The pause logic, which pins timeScale to 0.00001f once it drops below 0.05f, is untouched, and nothing else needs to change. No new test is needed beyond confirming the project still compiles and the tilt and pause slowdown feel the same.